A buoy light whose X group is isophase never moves on to its Y group. Once the X group finishes its on/off cycle, the Y light pattern (for example a VQ flash) should follow. Today the Y group is silently skipped, so buoys with an isophase-plus-other pattern show the wrong light character.

In ProcessFireType, the Fl branch sets doneFireLightType from the result of Flash, but the Iso branch calls Isophase and drops the result. Isophase is a void method. It works out an on and off time of half the period each, in milliseconds, and calls ProcessFlash, whose bool result is thrown away. So doneFireLightType never turns true for Iso. The summary comment even says Fixed and Isophase always return false, so a Y group never runs after them. That fits a fixed light, which has no end, but not isophase, which has a clear end once its one on/off cycle is done.

The fix that matches the existing Flash pattern is to make Isophase return bool, pass ProcessFlash's result straight back, and assign it to doneFireLightType in the Iso case. I then change the summary comment so that only Fixed is said to never hand on, and Mo still does nothing. A test should build a buoy with an Iso X group of 1 s and a VQ Y group, run about a second, and check that the lamp has on phases, so the hand-off to Y is pinned down.